A chart whose segment legend is set very narrow (for example a non-default width of 0.02) never finishes building, or fails, while truncating legend labels. Such a chart should still build, with labels cut down as far as needed, even to nothing.

When the legend body is narrow, maxLabelLength can become zero or negative, because half the valueHeight and the two-space labelLength are subtracted from legendBodySize.x. Even an empty substring then measures no narrower than the limit. The first loop, which steps back over ClippingIndex boundaries, has no lower bound on numChars, so at 0 it probably keeps looping and the build hangs. The per-character fallback does check numChars >= 0, but that still lets it drop to -1, and Substring(0, -1) then throws.

I'll make both loops stop at numChars > 0. Zero then means "nothing fits", which the first loop already hands to the per-character fallback, and it never produces a negative length. I'd rather not clamp maxLabelLength, because a legend this narrow really has no room for text. I still need to check that the code after truncation handles an empty label without trouble. The test should build a vertical bar chart with a 0.02 segment legend width on a background task, and assert that it finishes within a timeout, so that it catches both the hang and the exception.